Several helpers in the UnityExtensions static class have parameter names that say nothing about what the parameters are. The padding character of PadLeftWide and PadRightWide is called fadeColor. The character tested by IsDigit is also fadeColor. The target value of TweenValue, the private tween iterator and the three Lerp overloads is called SetActive. The color passed to SetGraphicsColor is fadeColor too. These names show up in IntelliSense and in named-argument calls, so callers are misled about what to pass. Each parameter should have a plain, descriptive name, and behavior should not change at all.

Today the helpers work, but their signatures read as nonsense. PadLeftWide and PadRightWide count non-ASCII characters as two columns, subtract that count from the width, and forward the result to String.PadLeft or PadRight together with a char named fadeColor. That char is only ever a padding character. IsDigit switches on a char that is also called fadeColor. TweenValue hands from, SetActive, onChange, duration, curve and onEnd to TweenIterator, which lerps from "from" toward SetActive, so SetActive is simply the end value. The int, float and double Lerp overloads likewise compute from plus (SetActive minus from) times t. SetGraphicsColor assigns a Color named fadeColor to every Graphic found by GetComponentsInChildren. The reason for these names is unclear. In every case they describe something other than what the parameter holds.

The fix is a pure rename. The padding char becomes padChar, the IsDigit argument becomes c, the tween and lerp target becomes to (paired with the existing from), and the SetGraphicsColor argument becomes color. I am only renaming, not adding overloads or marking old names obsolete. C# parameter names cannot be aliased, and a second overload differing only by parameter name would not compile. A rename is also the smallest change that fixes what callers see.

The one real compatibility risk is named arguments. Any call that writes fadeColor: or SetActive: against these methods will stop compiling. I need to search the project for those spellings and update them. Positional calls are unaffected because types and order stay the same, and so are the defaults: padChar still defaults to a space, and curve and onEnd still default to null. The same goes for LayerUtil.ShowMessage. Its optional Color parameter is also named fadeColor, so I rename it to color in the same pass for consistency. Any named uses of it need the same check.

Inside the bodies only identifiers change, and the existing comments stay accurate. If the wide-character count pushes width minus wideCount below zero, String.PadLeft still throws ArgumentOutOfRangeException. PadRightWide passes the same computed width to String.PadRight, so it presumably behaves the same way. The int Lerp still truncates toward zero and does not clamp t, so Lerp(0, 10, 0.55) is still 5. The float and double Lerp overloads still extrapolate outside 0 to 1. TweenIterator still waits a frame before its first step and still makes a final call at curve.Evaluate(1f), or a plain lerp at 1, before onEnd. SetGraphicsColor still covers the transform's own Graphic and still skips inactive children. In ShowMessage, a color with alpha below 0.5, including the default, still becomes white.

I should also keep the rename complete inside each method. TweenIterator and the curve and no-curve branches each reference the target several times, and a missed occurrence would fail to compile. That makes gaps easy to catch, but I still need to build the whole project, including any code that calls these extensions with named arguments.

Tests should show that behavior is identical under the new names. One test calls the int Lerp with the truncation examples in its comment and checks that t = 2 extrapolates. Another pads a string containing wide characters with a non-space padChar and checks the width. Another calls IsDigit on both boundary digits and on a letter. Calls that use the new named arguments, such as padChar:, to: and color:, would also show that the public signatures carry the intended names.